Several test classes each keep their own copy of the same small helpers. One example is a one-line wrapper that fetches a named control from a tool page and casts it to the expected type. Others open a saved workbook or read a PDF's page texts. The Word conversion tests and the Excel table tests each define an identical private cast wrapper. I'd like the typed control lookup to come from the shared test helper so these tests stop carrying private copies. The copies drift, add noise, and have to be rewritten every time a new test file needs them.

Right now the Word conversion test class declares a private static Field<T>(Control page, string name) that simply returns (T)H.Get(page, name). It uses it to reach btnBrowseInput and chkOverwrite in the Markdown tests, and lblInfo and lblStatus in the clean-HTML test. The Excel table tests declare exactly the same one-liner. Other classes do the cast inline instead, as in ((Button)H.Get(tool, "btnSelect")). So the same idea, get a named field of the page as a typed control, is written two different ways.

The wrapper adds nothing over H.Get except the cast. The natural home for the typed form is therefore H itself, as a generic H.Get<T>(page, name) sitting beside the existing untyped H.Get. I could instead make one test class's Field public and have the others call across, like ExcelTests.Open and PdfTests.PageTexts are becoming shared. But control lookup isn't about any one file format, and every UI test already talks to H, so a generic overload there reads most naturally. After that, this class just drops its Field declaration and calls H.Get<Button>, H.Get<System.Windows.Forms.CheckBox> and H.Get<Label> directly. The lambdas keep their exact shape: the info Func, the status capture inside the wait condition, and the PerformClick calls.

The generic overload should keep the behaviour of the explicit cast. A wrong type should fail immediately with a cast error rather than quietly producing null, because a silent null inside a wait predicate would only surface later as a confusing timeout. I still need to check what the untyped H.Get does when the name doesn't exist, and make sure the generic version doesn't mask it. I also need to confirm that adding a generic overload alongside the existing one leaves current untyped callers compiling unambiguously. PdfStampTests' Press and the ExcelFaultTests casts still use the untyped call. Converting them is optional, but the untyped method has to stay for them.

This belongs to the same tidy-up that moves workbook building, opening and row dumping into ExcelTests and page-text extraction into PdfTests. The Excel table tests lose their own Field too and switch to H.Get<CheckedListBox> and H.Get<Button>. I should sweep the rest of the test project for any remaining private Field-style wrappers so none is left behind, and watch for now-unused usings after deletion.

No behaviour of the tools under test changes, so no new test is needed. The existing tests are the check. The Markdown test must still produce the same .md lines. The overwrite test must still keep "旧" on the first run and rewrite to "# 标题" once chkOverwrite is ticked. The HTML test must still see "✅ 转换完成！" and a failure status for the bogus .docx. If those pass unchanged through the new lookup, the refactor holds.